In the design load list, the rows are placed at a fixed offset, so they ignore the title height and insets and can overlap the title. Also, when an item keeps its id but switches between a constraint and another kind, the old cell view stays in place. Rows should sit below the title, and each item should always show the right kind of cell.

Layout works out `firstRowY` from `bounds.y`, `titleRowHeight`, `topInset` and `extraInset`, but never uses it. The loop starts `currY` at a hard-coded 32.0, so the first row takes no account of the bounds origin or the insets. Starting from `firstRowY` puts row placement on the same basis as the title frame.

In the reconcile step, a cell is kept whenever its id is in both `newIds` and `oldCellsLookup`. That only compares ids, so an item whose model changes to or from `ConstraintModel` keeps the wrong view type. I will keep a cell only when the id is still in `newIds` and the kind still matches: the item's value in `listModel` is a `ConstraintModel` exactly when the cell is a `SupportCellView`. A mismatch falls through to `unwireEvents` and removal, so the creation path can probably build the correct view, though I still need to check that it does. The `First` lookup only runs after `newIds.Contains` succeeds. That holds up only if `newIds` comes from `listModel`, which I should confirm. Tests should check that the first row's y equals `firstRowY`, and that switching an item's model type swaps its view while an unchanged item keeps its view.